The purchase order position delete code no longer builds against the shared enum definitions in dorrador.Sys.Data. It imports the enums as if they lived in a namespace, and it records event-handler vetoes with an error type that the error-type enum does not offer. Since a veto from the before or after "Delete" event stops the delete and returns false, the caller should see it in oClientInfo.oErrors as a real error, not as a lesser kind of entry. The wanted outcome is that the file compiles and every veto is recorded as an error.

Right now the file pulls in dorrador.Sys.Data.PublicEnums with a plain using directive. PublicEnums is a class whose members are nested enums, not a namespace, so that directive cannot resolve. Every bAdd call also uses wfEnumErrorTypes.wfErrorNoInformation, and the enum only has wfErrorTypeError, wfErrorTypeWarning and wfErrorTypeInformation. It is unclear what wfErrorNoInformation was meant to stand for. The affected spots are the four veto branches: the before and after "PurchaseOrderPos"/"Delete" raises on the single-position path, and the same pair inside the later block that sets oEventProp's "PurchaseOrderPos" prop and raises again, probably once per position.

I'll make the import a using static of the class. That way the short wfEnumErrorTypes.xxx references still resolve. Other places in the project spell out dorrador.Sys.Data.PublicEnums in full. That works too, but here it would mean rewriting every reference when one line fixes them all, and it matches what another purchase-order file needs for the same reason. For the type I'm choosing wfErrorTypeError over Warning or Information. Each branch returns false and cancels the delete, so the entry has to say the operation failed. The other arguments stay as they are: error number 0, the handler's sErrorMessage, the empty third argument and the trailing 0. I'm keeping that the after-event veto also returns false, as the comment describes.

A handler might veto without filling in sErrorMessage. The entry is then added with empty text, and this change doesn't address that. Other files that used missing members like BusinessError, Error, Debug, wfError or wfDataSourceDatabase also need their references mapped to the defined names. Whatever else still imports PublicEnums as a namespace needs a look. A test should register a handler that vetoes the before event and one that vetoes the after event, on both paths. It should then check that the method returns false and that oErrors gains one entry of type wfErrorTypeError carrying the handler's message.